The level generator reads its map texture and finds the matching colour for each pixel, but no tiles ever appear in the scene. Each opaque pixel whose colour is mapped should produce that mapping's prefab at the pixel's grid position, carrying the prefab's tag. Transparent or unmapped pixels should produce nothing. The demo program should also show a generated level so this can be checked by eye.

In `LevelGenerater`, the per-pixel loop compares each mapping's `color` with the pixel colour. On a match it builds a `Vector2 position` from `x` and `y`, then drops it, so nothing is ever spawned. The fix is to `Instantiate(colorMapping.prefab, position, Quaternion.identity)` inside that match branch, where the position is already known. Tiles then sit at integer grid coordinates that line up with the pixels. I rely on instantiation carrying the prefab's tag over to the copy, which probably holds but needs a check.

For the demo, I build a 3 by 2 texture with black, blue, white and one fully transparent pixel. I map black to a "Wall" prefab and blue to a "Water" prefab, step the engine once, and print every tile found by tag with its position. The unit test should cover the edge cases. White has no mapping. The transparent pixel is deliberately mapped to wall, and no wall should appear at (0, 1). That only holds if the generator skips transparent pixels before matching, which I still need to confirm in the code. The test should assert walls only at (0,0) and (2,0) and water only at (1,0) and (2,1).